In the in-air behaviour's landing search, the flag that records a segment cast is named as if the segment were clear, yet it becomes true exactly when a cast hits a surface and a landing position is found. In the collision handler, the anchor built from a contact point is held in a variable called "buf". Both names mislead readers of already subtle landing code. I want them renamed to say what they hold, with no change in behaviour.

In the landing-position search, each segment is cast with ClearZone, first from StartPoint and then from Sample.CheckPosition along the same direction. If either call returns true, meaning it reported a Hit, the boolean IsSegmentClear is set. That flag is then what sets mIsLandingPositionFound. So the name says the opposite of what the flag means: true means a surface was struck, not that the path was free. It is made worse by ClearZone's own name, which also reads like a "clear" test. I'll rename the local to IsSurfaceHit. I'm not renaming ClearZone itself, because other callers probably depend on it and that would be a wider change than fixing one misleading local. In the collision loop, "buf" holds a contact's AnchorData. It gets checked against OwnerPlatform.IsInside, and on acceptance it is stored into mLandingAnchorData. ContactAnchor describes that role.

Both variables are method locals, so nothing outside these two spots needs touching. The surrounding comments already describe hits and contact anchors and still read correctly. Control flow stays exactly the same: the two-cast order, the MaxLength + 0.1f distance, the 0.5 dot threshold, the IsInside rejection and the break after LandOnSurface. No new test is needed beyond confirming the build compiles and that existing landing behaviour, like the first valid contact being used, still holds.